The damage unit parameter constructors (UnitParameter, PlayerUnitParameter, EnemyUnitParameter) take HP as a signed int and quietly clamp a negative value to zero inside the constructor. Every unit's HP field is already unsigned, and the callers that build units from server data already hold unsigned values. So the signed parameter is misleading and forces pointless casts. The constructors should take HP as an unsigned value throughout. That way the contract is explicit and any clamping happens where the raw, possibly negative, protocol value is first read.

Right now the UnitParameter constructor accepts `int hp` and stores `hp < 0 ? 0 : (uint)hp` into the unsigned `hp` field. PlayerUnitParameter and EnemyUnitParameter just forward their own `int hp` to the base. So the damage layer is another place where a negative HP gets turned into zero, even though the type it stores is already `uint`. Elsewhere the client converts signed protocol HP to unsigned as soon as it reads it. NextTurnInfo.CreateCharacterInfo, UnitParam.SetPlayerParam and PlayerController.UpdatePartyHp all do `hp > 0 ? (uint)hp : 0` before storing. That means the values reaching these constructors are probably already unsigned, and callers are probably casting back to int just to satisfy the signature.

I'll change the `hp` parameter to `uint` on all three constructors and assign it directly. I won't keep an int overload with the clamp. Having two entry points would blur who owns the "negative means dead" rule. I want that rule to sit only at the protocol boundary. I also won't leave a defensive check in the base, since a `uint` cannot be negative. The `defaultHpBarrier` parameter is already `uint`, so this makes the signature consistent.

The risk is with callers. Any site that still passes an `int` will now fail to compile, which is what I want: each one has to be looked at. But a site that writes `(uint)someInt` without a clamp would wrap a negative value into a huge HP. I still need to go through every construction of these three types and confirm the value comes from an already-clamped field such as CharacterInfo.m_hp or UnitParam.Hp. A test should build each unit type with 0 and with a large unsigned HP and check that the stored value is unchanged. A test of the protocol conversion should check that a negative server HP becomes 0.